Several cell view models in Ralmevik.Core.ViewModels.Cells expose bindable properties that can be set but never read. Examples include the expandable list cell's IsChevronVisible, IconImageSource, Options, IsExpanded, ListItems and ItemCount, and the Title and ListItems properties on the other cells. Each setter raises a change notification, but a binding or any other code that then tries to read the value gets nothing back, so the UI cannot show it. These properties should be readable, so that bindings and callers can see the current state. Stale using directives should also be tidied up.

Right now this cell view model declares IsChevronVisible, IconImageSource, Options, IsExpanded, ListItems and ItemCount with only a setter. The setter calls RaiseAndSetIfChanged on the backing field, so a PropertyChanged event fires. But there is no getter, so a binding engine that reacts by reading the property has nothing to read, and neither does other code in the class. ItemSelectedCommand and HandleSelectedCommand already use expression-bodied getters over their fields, and that is the pattern I want to follow. SelectedIndex has a custom setter that I am leaving alone.

The fix I am choosing is to add a getter that returns the existing backing field on each property, keeping the setters as they are. I considered turning these into auto-properties, but that would lose RaiseAndSetIfChanged and its equality short-circuit, so returning the field is the smallest change that keeps the notifications. The same gap exists across sibling cells: the device specifications cell, the title or text cell with TextStyleEnum and ListItemsCount, and the payment card cell with CardNumber, ErrorText and similar. All of them need the same treatment. The Ralmevik.Core.ViewModels.Views using directive here seems unused now and can go. Whether nothing else depends on it still needs a compile check.

A test should set each property and then read it back, expecting the same value. It should also confirm that PropertyChanged fires once for a real change and not at all when the same value is set again.